The HTTP helper packs its logic into dense one-liners: long LINQ chains that build the GET query string, collect upload file parts and flatten request fields, plus a chained ternary that picks the network error message. These are hard to read, review and step through in a debugger. A breakpoint cannot be set on an individual field or file, and the error-message branching is easy to misread. Please rewrite these spots in plain, step-by-step form. The requests sent and the messages shown must stay exactly as they are today.

I want to rewrite four places in the helper. The GET builder turns `fields(toJObject(data))` into an escaped `key=value` query with a single `Select` inside `string.Join`. The catch block picks `ErrorInfo` with a nested ternary: cancelled when `ct.IsCancellationRequested`, otherwise a timeout message when the exception is an `OperationCanceledException`, otherwise "网络请求失败：" plus the base exception message. The multipart builder collects `fileParts` from `files ?? new string[0]` and then from the `FileKey` map through `AddRange` over a conditional `Select`. `fields` itself is one long `Where`/`Select`/`ToList` expression.

Nothing here is functionally broken. The trouble is that each expression does several things at once. I cannot put a breakpoint on one property being skipped, or on one file path being added. The ternary chain hides the fact that the cancellation check runs before the exception-type check, and that order matters. A cancelled request also surfaces as an `OperationCanceledException`, so swapping the checks would report a user cancel as a timeout.

I could keep the LINQ and just break it over more lines with named lambdas. That would still leave no statement to stop on per item, and the conditional inside `AddRange` would stay awkward. So I am turning each one into an explicit `foreach` with a `List` accumulator, and the ternary into an if / else if / else that keeps the same order of checks. `fields` keeps returning a materialized list, as the old `ToList()` did, so callers that iterate it twice see no difference.

The edge cases I need to hold onto:
- `fields` still skips both `FileKey` and `TimeoutKey`.
- For a `JValue` it still uses `Convert.ToString` with `InvariantCulture` and falls back to `""`, so nulls stay empty.
- Any other token still goes through `ToString(Formatting.None)`.
- Property order is preserved, because I walk `obj.Properties()` in sequence.
- For uploads, a null `files` now just means no loop; before, it meant an empty array, and both yield no parts under `field`.
- In the file map, an array value still produces one part per element under `p.Name`, and a scalar still produces one part from `p.Value.ToString()`.
- Explicit files still come before map entries.
- In the GET path, an empty field set still leaves the query empty, so no `?` is appended.

After this, `System.Linq` may no longer be needed in the file. That still needs a look, since other methods might use it.

A test should pin these down:
- A GET with mixed values (string, number, null, nested object) yields the same escaped query, in the same order.
- The file and timeout keys never appear as fields or query parameters.
- A multipart request built from a `files` array plus a file map with both an array entry and a scalar entry has the expected part names and count.
- Cancelling the token gives "请求已取消".
- A timeout without cancellation gives the timeout message.
- Any other exception gives the "网络请求失败：" prefix with the base message.